The number generation handler no longer lines up with the importer base class it derives from. Its overrides use method names the base does not declare: the one listing the processes it serves, the one that runs a process, and the one that finishes it. Its stored procedure call also passes a command-kind value that the command helper no longer takes. As a result the handler does not build, and the "ServerConfigurationProcess" and "GenerateNumberProcess" processes cannot be served. The handler should compile and behave as it did before.

NumberProcessHandler derives from ImporterBase, which it references through a namespace qualifier I cannot make sense of. It overrides three methods: GetRequiredProcesses builds the list of handled processes ("ServerConfigurationProcess" plus at least one more), ComputeOutput dispatches on the handler name, and RunNumberGeneration handles "GenerateNumberProcess" by calling a stored procedure and reading an int return value. Other handlers are moving to a common set of names. SaveProcess now overrides GetHandledProcesses, and FiasImporter overrides Execute(Process, ProcessOutput). Because these are `override` declarations, any name that no longer matches a virtual method in the base fails to compile. The command helper Fias.Internal.Support.fo.tq now takes a kind of type ExecuteKind, so the value this handler passes no longer fits its signature.

The smallest fix is to keep every method body and change only the signatures. GetRequiredProcesses becomes GetHandledProcesses. ComputeOutput becomes Execute. RunNumberGeneration becomes Complete, which I take to be the base's finishing hook; I still need to check that in ImporterBase. The call to tq passes ExecuteKind.NonQuery. I also drop the qualifiers on ImporterBase and ImportTask and use the plain names, as SaveProcess does. I considered adding shims with the old names in the base, but that would leave two APIs to maintain, so I am not doing it. For a non-store command, tq's default branch calls ExecuteNonQuery. For a store command, the kind is passed through to it. Either way the return value is still read from the ReturnValue parameter.

A test should check three things. GetHandledProcesses still lists "ServerConfigurationProcess". Execute and Complete are actually invoked for their process names. For "GenerateNumberProcess", the int returned by the procedure comes back unchanged. Any other handler names that still override these old methods also need the same renaming.